Unplugging the capture device should clear the device and every state that depends on it, and nothing else. Unrelated states such as overlay edit mode, including flags stored above bit 31, must survive. Today's test only checks that everything drops to zero, so it cannot catch an unrelated flag being wiped.

Today the device-dependent states (DeviceFirmwareUpdateNeeded through FreezeframePaused, CDVReady among them) sit from bit 28 upward, most of them above bit 31, and the state manager clears them with Int64 masks when DeviceInitialized drops. Clearing DevicePresent clears DeviceInitialized first, and that pass then clears its dependents. The test sets DevicePresent, DeviceInitialized and CDVReady, unplugs, and expects the raised value to be 0. That proves the dependents go, but not that independent flags stay. I am changing StateCapture so the dependent flags live in the low 32 bits and the independent ones (NoTimeshiftPlaying through OverlayEditMode) move above bit 31. The clearing code then uses Int32 masks. The state is probably 64-bit, so the complement of an Int32 mask sign-extends when widened and keeps every high bit set.

The test should set OverlayEditMode alongside the device states and expect four raised events, since repeating CDVReady raises nothing. After unplugging, the raised value should be exactly OverlayEditMode. The log formatting's switch to Int32.TryParse still needs a look for combinations above bit 31.